Clearing any number or time box in the timer setup controls crashes the app. If I delete the text in the hour, minute or second spinner of the hourly setup, or empty a start time or start date picker, an exception is thrown straight away. The daily, weekly, monthly and yearly setups do the same with their own boxes. An empty box should be tolerated and the last good value kept. Separately, the hourly interval can drop below ten seconds when hours and minutes are both zero. It should never go below ten seconds.

In the hourly control, hourSelector_ValueChanged, minuteSelector_ValueChanged and secondSelector_ValueChanged only check ControlIsLoaded. After that they read Value.Value. When the user clears a spinner, Value is null, so reading it throws. StartAtTime_ValueChanged and StartAtDatePicker_ValueChanged have no guard at all, and they also run during construction. The daily, weekly, monthly and yearly controls have the same problem. Some read Value.Value and others cast the nullable directly, and the daily control's comment already admits the cast throws on null. The cause is the same in every file: a nullable value from the up-down or picker is treated as always present.

My fix is to return early when the value has no content. The backing field then keeps its last value and no routed event is raised. I prefer this to treating null as zero or as a default. A zero would go through the hourly interval logic and push the seconds box to ten, and in the other controls it would report a meaningless interval to the host. Staying silent means the host only ever sees real values. The cost is that an empty box and the stored field disagree until the user types something again. I accept that. In the hourly handlers I put the null check next to ControlIsLoaded. In the start handlers a plain early return keeps the deliberate lack of a loaded check.

While I am in the hourly handlers, the floor check in the hour and minute handlers only fires when all three parts are exactly zero. With the seconds at, say, five, dropping hours and minutes to zero leaves a five-second interval. The seconds handler seems to enforce a ten-second minimum, and I want to confirm that. To match it, the hour and minute handlers should bump the seconds to 10 whenever hours and minutes are zero and the seconds are below 10. Setting secondSelector.Value still runs the seconds handler first, so the existing event order stays the same. I am updating the comment to describe the new condition.

Tests should clear each spinner and picker in all five controls and check three things: no exception, the property still returns the previous value, and no change event fires. For the hourly control, a test should set the seconds to a value under ten, bring hours and minutes to zero, and check that the seconds become 10. It should also check that the seconds event is raised before the hour or minute event.